Loading a solution corrupts binary entries. Every file in the exported zip is decoded as text and re-encoded as UTF-8, so images such as a logo web resource are mangled. The original encoding and any byte order mark of text files are lost too. Loaded files should keep their exact exported bytes, so a later save or repack does not damage them.

Both load paths read each zip entry through a StreamReader, call ReadToEnd, and store UTF8.GetBytes of the resulting string in Files. That is lossy for anything that is not UTF-8 text. I'll copy the reader's BaseStream into a MemoryStream and store those bytes unchanged. That means Files holds exactly what the export contained. The editor's FileText_TextChanged handler also writes UTF8.GetBytes(FileText.Text) back on every change, including when a file is merely selected and shown. So it needs to write only when the text really differs from the UTF-8 decoding of the stored bytes. Otherwise viewing an image would still re-encode it. While I'm in the zip-writing loop, I'll wrap the update in try/finally so zF.Close runs even if writing a file throws.

The test should load the sample solution and expect the web resource entry alongside the three text files. It should then fetch the webresource's base64 content from the service and assert that the decoded bytes equal the stored entry exactly.